The test classes each keep their own copies of the same scene-building helpers: named UI children under a parent, a component on such a child, and the orthographic main camera. The copies can drift apart. The tests should share one definition so that every test builds its scene objects the same way.

MenuTests has its own private static Child, which makes a GameObject with a RectTransform and parents it without keeping world position. It also has Add<T>, which calls Child and adds the component. ScreenPartsTests repeats both helpers word for word and adds a MainCamera builder: an orthographic camera tagged MainCamera at z = -10. InputTests builds that same camera inline in SceneWithItem. Three files each describe one scene setup their own way.

I'm putting Child, Add and MainCamera in one internal static class and bringing it into MenuTests with a using static directive. That way the existing calls keep working with no edits. The class also needs the UnityEngine using in its own file. ScreenPartsTests gets the same import. Its Set helper is reflection rather than scene building, so it stays where it is. InputTests can call SceneObjects.MainCamera() and ignore the returned camera. Since behaviour does not change, the existing menu, screen-part and input tests should pass unchanged, and that is the check. I also need to remove the stray blank line left where Add used to be.